The audible monitor dialog fails while loading when there are no audible monitor settings to show. The input selection lookup and the control refresh both read settings that may be absent. The dialog should open cleanly in that case instead of throwing.

During load, inside the Blocker scope, the code fills comboBoxInput and passes `_audibleMonitorSettings.Value.InputIndex.ToInputSelection()` as the item to preselect. It then fills comboBoxGain and calls UpdateControls unconditionally. `_audibleMonitorSettings` is used through `.Value`, so it is probably a nullable struct or similar wrapper. When it has no value, `.Value` throws before the dialog finishes loading. UpdateControls probably reads the same settings, so it can fail the same way.

I keep both combo boxes populated so the user still sees the choices. For the input box I pass null as the selection when the settings are null, which is what the gain box already gets. I skip UpdateControls when the settings are null instead of adding a guard inside it. That keeps the change local to load, but UpdateControls may have other callers that still deserve a look. A test should open the dialog with null settings and confirm no exception and a populated input list with nothing preselected. It should also confirm that with settings present the matching input is still selected.